The Select Design window has no real way to pick a design. Each display type can have several stored designs, but loading always takes only the type's base storage files. Users want the design they pick for the current display type to be remembered and loaded into the current design, and to persist between runs.

Right now CopyCurrent copies every file of sStorage over sCurrent, and it recurses into subfolders only when bSubFolders is set. A missing storage folder leaves the current design as it is. Nothing in CopyCurrent reads which design the user chose, so any design folder under the type's storage is ignored unless the full tree is copied. I want a flat load (bSubFolders false) to lay the base files down first and then overlay the files of the folder named by SETTINGS/CURRENT for cG.sDisplayType. Files the design folder lacks then fall back to the type's defaults.

The overlay recurses with bSubFolders false. A design folder is searched again for a nested design, which probably matters only if one holds a subfolder with that same name. I skip the overlay when the recorded value is empty, which is how "Default" is stored, and when the folder doesn't exist. The full-tree copy keeps its current behaviour. The picker form writes SETTINGS/CURRENT and then calls CopyCurrent with false, so the two have to agree on that key. A test should check that a design file overrides a base file, that base-only files survive, and that an empty or missing design copies the base files only.